The Completed flag on imported task entries is wrong because it is read from an unrelated column. A task should count as completed exactly when it has a completion timestamp, so that Completed always agrees with Completed_At and completion status is reported correctly.

Right now TaskEntry sets Completed by calling TryParseBool on "MatterProcess_Entry_StepID". Going by its name, that column is a step identifier, not a completion indicator, so using it as a boolean probably gives nonsense or nothing. Meanwhile Completed_At is already parsed from "DateTimeComplete" through TryParseDateTime followed by OldIsNull, and that value is the real signal that a task is done. I'll derive Completed from that same expression with an "is not null" check. That keeps the two fields consistent by construction, so Completed is true exactly when Completed_At has a value.

I'm choosing this over looking for some other boolean column because the timestamp is the real source of truth. A missing or unparseable date, or the sentinel value OldIsNull filters out, should all yield false. Tests should check three cases: a valid DateTimeComplete gives true, an empty value gives false, and an old or sentinel date gives false.